The UNIT_OWNER enum has five alias names on top of its real members. Master, Unit, User and Hero all equal Player, and UnitCopy equals CopyUnit. TeamType also has Enemy as an alias of Monster. Because of these, the same ownership check is spelled in different ways across the code. That makes the checks hard to search for and easy to misread. I want each owner to have one name only, and behaviour must not change.

The enum declares Player, SummonUnit and CopyUnit. The aliases Master, Unit, User and Hero equal Player, and UnitCopy equals CopyUnit. So in SkillComponent, the `UNIT_OWNER.User == controller.unitOwnerType` checks for FirstSkill and RoundStartBuff already compare against Player. The same goes for the SpSkillComponent special-skill setup. The `UnitCopy` check that skips skill setup for non-tower copies already compares against CopyUnit. Renaming these to Player and CopyUnit changes no values, so the skill setup behaves exactly as before. I could keep the aliases and mark them obsolete. But that still lets code say "Hero" in the owner sense while TeamType.Hero means something else. So I'm deleting the aliases outright, which turns any missed use into a compile error.

Deleting them means every caller has to move in the same pass. That includes UnitManager, BattleManager, AIComponent, InGameBossInfoUI, Result_ServerWorldBoss and ComponentConst.MINE. Anything that still uses TeamType.Enemy has to move to Monster too. I still need to look through the rest of the project, including any serialized or string-based references to these names. There is a gap in how the code reads: InGameBossInfoUI sums HP over monster units whose owner is Player, which looked odd when the name was Hero. I'll keep that meaning as it is. A clean build is the main check. A regression test should confirm that Player units still get their first and special skills, and that non-tower copies still get none.